Under Mono, Print Preview and File > Print on the OSA tab interfere with each other on the same document. After a preview, Print no longer sends the job to the printer. After a print, the preview may print instead of drawing. Each should work every time, in any order.

Today the print handler hands OSA_PrintDocument to OSA_PrintDialog and shows it. The preview handler just shows OSA_PrintPreviewDialog. Neither one touches the document's PrintController, so whatever the last dialog left on the shared document stays there. Under Mono the print dialog wraps whatever controller it finds on the document. A preview leaves its own preview controller behind, so the next print job would go into that instead of to the printer. The preview, in turn, only draws into its own controller if the document's controller is not the print dialog's wrapper. Otherwise it prints to the printer with it.

The simplest fix that survives any order is to reset the document to a fresh Printing.StandardPrintController right before each dialog. That gives both the state a new document has. I would rather do that than keep a second document, or try to restore an earlier controller.

The test should run preview then print twice on one document, counting PrintPage calls. It should use "Print to file" and assert that the preview writes no job and that each print writes a job containing "%%Pages: 1".